While a quest-choice window is open, the HUD's hotkeys still work. Pressing M opens the map over the pending choice. The HUD's keys should wait until the player picks an option, then work normally again, so a required decision can't be sidestepped or buried under other windows.

Today Story shows the quest-choice modal with a null callback, and nothing stops GamePanel's hotkeys, so M opens the map on top of the choice. GamePanel probably already has a LockedKeys switch that gates its key handling, though I still need to check how it is read. I'll set it to true before showing the modal and clear it in the select callback. QuestChoisePlate.OnSelect currently applies choise.Select to the story before running the callback. With the keys cleared in that callback, any window the selection opens, such as the lore window, would still run while keys are locked and could be refused. So I'll swap the order: the callback runs first, then the choice is applied, and I'll update its doc comment to match.

The flow test should pin this down. With the choice window up, M leaves mapWindow inactive. After clicking a plate, the lore window appears. After Escape, M does open the map, and a second M closes it again so the rest of the test continues unchanged.